Both aiming helpers (the main slingshot-style helper and the army-gift helper) keep the pointer position in a field called `screenPos`. That field actually holds a world-space point: the pointer projected onto the object's own plane. The name suggests screen coordinates. That is easy to misread, especially in the range-scaling code, where a distance computed from this field is multiplied by `Screen.width`. I want the field in both classes renamed so it says what it really holds. Aiming, rotation, range and tube sizing must behave exactly as they do now.

Today both classes read `Input.mousePosition` into a `Vector2 mousePos`. They then call `Camera.main.ScreenToWorldPoint`, passing a depth of `transform.position.z - Camera.main.transform.position.z`, and store the result in `screenPos`. That depth is the object's distance from the camera, so the stored value is a world point on the object's plane. It is not a screen point. Everything downstream treats it as world space. The rotation is `Mathf.Atan2` of its offset from `transform.position`, plus 180 so the helper points away from the finger. In non-cowboy mode, `rangGo`'s scale and `tube.radius` come from `Vector3.Distance` between it and the transform. In cowboy mode, the same distance drives a tilt clamped between 5 and 90 degrees, which is added or subtracted depending on `_cowBoyUp`.

The problem is only the name. `mousePos` really is in screen coordinates, so a neighbouring field called `screenPos` reads as though it is in the same space. The range code then mixes that world distance with `Screen.width / 30f`. A reader could easily decide that two screen-space quantities are being combined, or could later pass `screenPos` to a screen-space API. I'll rename it `pointerWorldPos` in both `Helper` and `HelperArmyGiftObject` and update every use. That covers the non-cowboy path, both cowboy branches, and the single path in the gift object. `mousePos` keeps its name because it is accurate.

The code invites a bigger cleanup. The same two-line projection appears three times in `Helper` and again in the gift object. The field could also become a local, since each branch writes it just before reading it. I'm deliberately not doing either here. A pure rename can't change behaviour, and it is easy to review. Extracting a shared projection method or changing the field's lifetime is a separate refactor. It deserves its own look, mostly to confirm that nothing else in these classes reads the field between frames, which I'd still need to check.

Serialization is the thing to watch in a Unity rename. In both classes the field is non-public, and neither field carries `[SerializeField]`. By Unity's rules, that means no scene or prefab data is stored under the old name, so nothing needs a `FormerlySerializedAs` attribute. The serialized neighbours, `rotateByHelper` and the public `helperDegree`, stay untouched. Because the field is private, nothing outside these classes should reference it. I'd still run a quick project-wide search for `screenPos` in case anything reaches it by reflection or string.

No edge cases change. The depth argument, the atan2 argument order, the +180 offset, the `plus` clamp, the 0.9 tube factor and the `Mathf.Min(8.5f, …)` cap in `_tutorialMode` all stay exactly as they are. The existing comment in the gift object already describes the value as the pointer on the object's plane, so it now matches the name better.

A test should pin the behaviour so a careless rename can't slip by. With the pointer directly to the right of the helper, rotation should come out at 180. In cowboy mode, a pointer distance of 0.5 should give a tilt of 25, added when `_cowBoyUp` is set and subtracted otherwise. A very small distance should clamp the tilt to 5 and a large one to 90. In tutorial mode, `tube.radius` should never exceed 8.5. The same pointer setup should give identical values before and after the rename.